The code that resets a shoe to its default materials stores each part's material in a local variable with a crude name that says nothing about what it holds. The same name appears in two near-identical reset blocks. Anyone reading or changing these blocks has to work out on their own that the variable is just the default material being handed to each shoe part in turn. I want the name to describe what it holds, so the reset logic is easy to read and review. Which material each part gets, and when the views refresh, must stay exactly as they are now.

There are two places that reset the current shoe's materials. Each builds one SubstanceMaterial local and reuses it for every part. The material starts as the first entry of listOfMaterialsForMetal, and the code sets idOfCombination to -5 and materialName to "Metal". Then it takes the first entry of listOfMaterialsForOtherParts and walks that one value through Accessory (-1), Inside (-3), InSole (-4), Heel (-2) and Outside (-7). Last, it takes the first sole entry for Sole (-8) and reuses it for Outline (-7). Every step ends with currentShoe.SetMaterial. The first block guards the whole sequence with a null check on currentShoe and calls UpdateMaterialsWinAndroid once with string.Empty. The second block calls it after each part, passing that part's name.

The only problem is the local's name, tempKeepMyMaterialsCreaps. What it means is unclear, it reads as a throwaway joke, and it hides the fact that this is the default material for each part. The existing comments already explain the sharing ("Accessory, Inside, InSole, Heel and Outside share the first 'other parts' entry", and Outline reusing the sole entry). So a plain descriptive name is enough to make these blocks read clearly. I'm going with defaultMaterial, because every value it holds is element [0] of one of the material lists, applied as a reset.

I could fold the repeated assign-and-set steps into a helper that takes an id and a name. That would shorten both blocks, and the code itself practically suggests it. But the two blocks differ in how they refresh: one refreshes once at the end, the other after every part. A helper would have to cover that difference, which turns a pure rename into a structural change with its own risk. I'm keeping this to a rename and leaving the structure alone, so the behaviour is plainly unchanged.

The two blocks declare the local in separate scopes. In the first, the declaration sits outside the currentShoe null check. In the second, it sits inside. I'll rename both declarations and every use, and leave those placements as they are. The initial new SubstanceMaterial() is overwritten right away in the second block, and in the first block whenever currentShoe is non-null. That is unchanged and harmless, so I'm not touching it in a rename. One thing still deserves a look later, separately: whether SubstanceMaterial is a class or a struct. That decides whether writing idOfCombination and materialName also changes the shared list entries. The rename has no effect on that either way.

Nothing outside these blocks should refer to this local, since it is method-scoped. Still, I'll search for the old name to make sure no other spot in the file uses it. The comments around the blocks talk about list entries and part names, not the variable, so they can stay.

For a test, the value is in pinning the behaviour the rename must keep. After each reset path, every part name should be set with its expected combination id: Metal -5, Accessory -1, Inside -3, InSole -4, Heel -2, Outside -7, Sole -8, Outline -7. Metal, Sole and Outline should come from the first entry of their lists, and the others from the first "other parts" entry. The test should also confirm the refresh pattern: one call with an empty string in the first path, and one call per part name, in order, in the second.